In a party battle, the bingo cells decide whether to hide their digits and cell sprite by checking the game mode of the ordinary battle, not of the party battle. When a party battle enters Stop mode, the numbers stay visible. Party cards should hide them in Stop mode, just as normal battle cards do.

NewPartyBattleBlock has two places where it hides the number sprites and the cell sprite. One covers the two-digit pair num1_1, num10_1, num1_2 and so on. The other covers num1, num10 and sprite. Both trigger when the mode equals GameMode.Stop. They read BattleModeManager.gameMode, which belongs to the single-player battle. NewPartyBattleBlockManager now runs its ball calls and end-of-game logic against NewPartyBattleModeManager.gameMode, checking it for Redy and setting it to End. That means the static mode these blocks read is never the one the party battle changes, so Stop would never hide anything here.

The fix is to point both checks at NewPartyBattleModeManager.gameMode and compare it with NewPartyBattleModeManager.GameMode.Stop, leaving the hiding logic as it is. I should look through the rest of this class, and the other party-battle classes, for any remaining BattleModeManager reads. I should also confirm that the party enum really has a Stop member. A test should put the party mode in Stop and check that the digits and sprite are inactive. It should also check that the ordinary battle's mode no longer affects these cells.